The output window's splitter and its three timers are no longer wired to their handlers. Dragging the main splitter does not update the layout, so the toolbar buttons are not hidden as they reach the status label. Deferred tree rebuilds, scroll refreshes and position updates never run once their timers are enabled. Each of these should fire again as it did before.

In OutputFrm, OnSplitterMoved, OnRebuildTimerTick, OnScrollTimerTick and OnPositionTimerTick are private subs that no event points at. The split container, RefreshTimer, RefreshTimer2 and AutoSaveTimer still raise their events, but nothing runs. The work meant to follow is therefore lost: the splitter layout pass that hides buttons, TreeView_Init, VerticalScrollEvents and InputPositionEvents. The timers also stay enabled, because each handler is the only thing that sets its timer's Enabled back to False. The same loss of wiring shows across this form's partial files and in PanelFrm, so I am restoring it the same way everywhere.

I am adding Handles clauses (MainSplitter.SplitterMoved, RefreshTimer.Tick, RefreshTimer2.Tick, AutoSaveTimer.Tick) rather than AddHandler calls in load code. This keeps the wiring next to each handler, and the compiler checks that the WithEvents fields exist. I still need to confirm that these fields are declared WithEvents and are not already hooked somewhere else with AddHandler. If they are, each handler would run twice, and the rebuild timer would rebuild twice.

A test should check that each timer runs its routine once per enable and then disables itself, and that moving the splitter runs the layout logic.